The form-driving helper for the UI tests breaks down once a step does real work. A step that throws inside the timer leaves the modal dialog open, so the test hangs or dies with no clear reason instead of failing. A step that pumps messages while it waits can let the next step start early on the same form. The LOD 450 dialog tests also need two more things: reading and dismissing a message box that an action raises, and waiting until a picture box has loaded its image. Step failures should show up as ordinary test failures.

Today `WhenShown` builds a Timer with a 150 ms interval and returns it. On each tick it looks for the first open form of type T. If that form is visible, it runs the next step. The timer only stops on the tick that runs the last step, so it keeps running while every earlier step executes. Nothing catches what a step throws. The exception escapes from a Tick handler inside the modal message loop that `ShowDialog` runs, far from the test's assertions. The dialog is never closed, so the command under test never returns.

The second weakness matters for the new LOD 450 tests. A step there clicks `btnSelect` and then has to wait for `pictIsokorb` to load, which means calling `Application.DoEvents` inside the step. Because the timer is still live, that pumping can fire another tick and start the next step while the current one is only half done. So I stop the timer before each step, advance `nextStep`, run the step, and restart the timer only if steps remain. That makes the steps strictly sequential, whatever a step pumps.

For failures I want a small owner object instead of the bare Timer. It holds the timer and a `Failure` field and implements IDisposable. When a step throws, the tick records the exception and closes the form, so `ShowDialog` returns and the command finishes. Disposing the object then disposes the timer and throws a wrapping exception with the step's exception as the inner one. Callers write `Using FormDriver.WhenShown(...)` around the call that shows the dialog, and the failure surfaces at the end of that block on the test thread. One cost is that if the body of the Using block throws as well, the exception from Dispose will probably mask it. I accept that, because a failed step is usually the root cause. The return type changes from Timer to this new class, so any existing caller that relied on Timer members needs a look.

Two helpers come along with it. `MessageOf` runs an action while a 100 ms timer watches for the last open form whose type name contains "MessageBox". When it finds one, it stops the timer, joins that form's non-public string fields into the text it returns, and closes the box. If no box ever shows, the result is Nothing. `WaitForImage` hooks `LoadCompleted`, runs the action, then pumps and sleeps in 10 ms slices until the load completes or 10 seconds pass, and unhooks the handler afterwards. It returns quietly on timeout, so a test depending on the image still has to check the result itself.

Tests should pin down several things. Several steps run in order on one dialog, even when a step pumps messages. A throwing step closes the form and makes disposal throw with the original exception inside. A run where all steps succeed disposes without error. `MessageOf` returns the shown text and leaves no message box open.